In the shift-planning shell tests, the substitution and swap scenarios check for the new request's status line ("ShiftExchange_Request_…: Vertretung · Offen" or "Tausch · Offen") on whatever page shows right after "Absenden". The create flow no longer ends on a page that lists requests, so these checks fail. The tests should go back to the exchange overview after submitting and check the request's status there, so the flows are covered again.

Both tests currently run "click ShiftExchange_Create" and "Absenden", then look up the held request via Held(shell, "exchanges").Single() and assert that the returned page contains the request's line with its type and "Offen" status. That depends on "Absenden" landing on a view that lists the requests. It probably no longer does: submitting likely leaves the user on a confirmation or detail view, and the overview is reached through a back action. So the request exists in storage, but the page text used in the assertion has no list line.

The least invasive fix is to add "click ShiftExchange_Back" as the last step of the same shell.Run call in both tests. The page returned is then the overview, and the existing assertions stay the same. I would rather do that than loosen the assertion or check storage only, because the tests are meant to prove that a user sees the new open request in the list. I should check that ShiftExchange_Back exists in the post-submit view for both the Vertretung and the Tausch flows. The Held(...).Single() check still confirms that exactly one request was stored, so if the back step accidentally submitted a second request, the test would catch it. Later assertions in these tests that use page may also expect the overview, which fits.